The transport team lists don't come out in a reliable order. Sorting by finish state or by time can give different results from one call to the next, even for the same data. Finished entries should always sort the same way: by their gain state, and newest first by SortTime. Players then see a stable, predictable list.

The three comparers in Transport handle only one side of each comparison. SortByFinishData returns 0 when A has gained and B has not. It probably returns -1 in the mirrored case, which its own comment describes as never returning 1. SortByTransportFinishData and the similar SortTime comparer after it return -1 when A's SortTime is larger but 0 when it is smaller. List.Sort needs an antisymmetric comparer, meaning compare(a,b) must equal minus compare(b,a). With these one-sided answers the resulting order depends on the input order and on how the sort splits the list. The fix is to return 1 in each mirrored branch, which makes every comparer consistent, and to drop the comments that describe the old defect. I could rewrite these with CompareTo or LINQ ordering, but changing only the missing sign is smaller and keeps the intended direction.

Equal SortTime or equal gain state still returns 0. Because List.Sort is unstable, ties may still swap places. That is acceptable unless callers need a secondary key, which still needs a look. A test should sort the same entries from several shuffled starting orders and expect one result. It should also check that compare(a,b) equals minus compare(b,a) for representative pairs.